On the recommended products step, the brand and year filter lists do not refresh in a view that is already bound when the step loads again, because the view is never told those lists were replaced. Separately, choosing models when there is no captured fit crashes instead of saving. Both need fixing so the filters reflect current results and the empty case works.

CreateLists assigns a fresh ObservableCollection to Brands, and CreateYears assigns a new list to Years. Neither raises a property change. A binding that is already attached keeps pointing at the old instance, so it shows stale brands and years after OnStepLoaded rebuilds them. Each method should raise right after the assignment via RaisePropertyChanged with the property expression. Changing the collections in place is another option, but Years is a plain List, so it could not notify anyway, and raising once per rebuild is simpler. In OnSelectModels the loop that hides every model uses capturedFit.Models with no check, so a null CapturedFit throws. With no captured fit nothing is listed to tick, so I skip the hiding loop and let the rest of the selection continue. Whether later code that uses capturedFit also tolerates null still needs a look.

A test should subscribe to PropertyChanged, call OnStepLoaded, and assert that both "Brands" and "Years" are raised. A second test should build the view model with a null captured fit, load it, and execute SelectModelsCommand without an exception.